The HttpListener wrapper's AuthenticationSchemeSelectorDelegate and ExtendedProtectionSelectorDelegate getters hand back a delegate that looks up the framework selector again every time it is invoked. If the selector is later changed, an earlier delegate quietly runs the new one. If the selector is cleared, it throws. A delegate obtained from the getter should keep calling the selector that was set when it was read.

Right now both getters check the framework property on _HttpListener for null and then return a lambda that reads that same property again each time it runs. As a result, the delegate a caller receives is not tied to the selector that existed when they read it. It follows whatever is set at call time, and the comment on AuthenticationSchemeSelectorDelegate says so outright. If the selector is cleared after the read, the lambda invokes a null delegate and throws. There is also a smaller gap: the null check and the later invocation are two separate reads of the property.

I'll read the framework delegate once into a local (System.Net.AuthenticationSchemeSelector in one getter, System.Net.HttpListener.ExtendedProtectionSelector in the other), test that local for null, and capture it in the lambda. The returned delegate then calls exactly that selector and no longer cares about later changes. I'll rewrite the comment to describe this behaviour. Each read still builds a new wrapper, so reference equality between reads stays as it is. The wrappers for HttpWebRequest, WebRequestHandler, ServicePointManager, TransactionManager, the remoting filter and the issuance authenticator have the same pattern and get the same fix. A test should read the getter, then either clear the selector or replace it, invoke the delegate it already holds, and confirm that the original selector runs and nothing throws. It should also confirm that the getter returns null when no selector is set.